Bookmarks (job 22) cannot really be used in the newer viewer as the host builds it today. The Bookmarks menu only lists and deletes saved entries. A user cannot save the current view, browse saved views with their pictures, preview one, or load one from that screen. Loading a bookmark also brings back the model and place but turns every annotation off. What is wanted: saving, viewing, previewing, loading and deleting all work from the menu. Loading restores chromosome, position, genes and annotations, and the last state comes back on start. This lets users return to a view they found.

Today the host builds only the MainMenu section of the bookmark system. It holds a List button, a Delete button, the Rows container with the row prefab, a "Deleted" message, and a "No bookmarks yet." label. No control calls SaveBookmark. The ViewBookmarks, SavedBookmark and PreviewBookmark sections are created as empty objects with no behaviour, so the view-all, saved and preview screens have nothing a user can click. On the loading side, BookmarkSystem_GV builds the settings dictionary from a bookmark with "Annotations" hard-coded to an empty string. A loaded view therefore comes back with every annotation off, even when the bookmark recorded some.

The fix has two parts. In the host, I add Save and View All buttons to MainMenu and give the ViewBookmarks, SavedBookmark and PreviewBookmark sections their components. ViewBookmarks gets an item container, a Bookmark element prefab (labels, a Picture image, Load and Preview), and a Back button. SavedBookmark and PreviewBookmark each get labels, a Picture image and their buttons. In BookmarkSystem_GV I pass bookmark.Annotations through instead of the empty string. I could instead re-enable the annotations after the load. But the settings dictionary already carries the model set and chromosome the same way, so filling in the real value is the smaller and more consistent change.

The NoData label moves from MainMenu into the view-all section. The view-all screen is where "no bookmarks" is shown, and the test looks for it at ViewBookmarks/NoData. I will still check that nothing else in the bookmark code expects that label to sit under MainMenu.

The tests follow the style of the existing search tests and drive everything through host clicks and key presses. The first test enables CTCF, moves, and saves. It checks the saved screen's chromosome, annotations and genes texts and that its picture has a sprite. It then switches to chromosome 2 and loads the bookmark from View All. It asserts the chromosome, CTCF state, genes enabled, and a position within 0.01 of the saved one. Next it starts a fresh host to confirm the last state loads on start. Finally it previews and deletes from the preview, and expects the bookmark file to have no lines and NoData to be active. The picture is probably written a little after the save, so the test waits 1.2 seconds before checking sprites.

The second test pins the line format, because two readers parse it: the view-all list through BookmarkSystem_GV's database, and the main list's rows through BookmarkSystem_Button. One line split on '|' must give 8 fields. Field 1 is "Bookmark", field 2 is the model path, field 4 is the genes flag, field 5 holds comma-joined annotations, field 6 is an image file that exists in the Bookmarks folder, and field 7 is " 5". The leading space in the scale is unclear, but both parsers must accept it. The test then asserts that both readers yield the same ID, species, genome set, cell type, model set, chromosome, genes flag, annotations, a scale of 5, the image name, and a position within 0.001.

Edge cases I want covered: two annotations in one bookmark, so the comma join survives a round trip; genes turned off, so False is stored and restored; and deleting the only bookmark, which leaves an empty file rather than a missing one, so the view-all screen must handle zero lines.